When one panel in the main window opens another while the first is still open, the new one can stay hidden behind it. Examples are QXYZ, BARRES > NOUVEAU, and the État du projet report. Whatever panel or report the user just opened should always appear on top.

The panels and RichTextBox2 all sit in Panel1. Their stacking is fixed by the order they were added to Panel1.Controls. Setting Visible to true does not reorder them, so a panel added later stays behind one left open. Panels open each other in both directions, for example Panel3 to Panel20 and back, so no single Add order can be right. The fix is to bring a control to the front whenever it becomes visible. After InitializeComponent, I hook VisibleChanged on every Panel directly in Panel1 and on RichTextBox2, and BringToFront only when Visible is true.

One edge case matters. If a launcher sets Visible = true on a panel that is already visible, VisibleChanged does not fire. So Button13_Click for Panel3 and the Panel20 launcher call the handler directly. Visible also only reads true once the form is shown. A test should call Show(), run the launcher sequences, and assert that each shown control's child index is lower than the one left open.